The archetype window pauses and unpauses the world under the gold-choice pause source. If a gold choice is also open, closing either window can lift the other's pause. The window should pause under a source of its own. Its choose hint should also use the same pad button and input context as the other GUI screens, so that the prompts look and behave consistently.

Right now ArchetypeWindow calls _world.Pause(PauseSource.GoldChoice, 1508) when it opens. It unpauses GoldChoice in two places: Close, and the _ExitTree path guarded by _open. Pausing is keyed by source, so sharing GoldChoice lets the gold-choice window and this one release each other's pause. The comment already says Close and _ExitTree undo the pause "through the same source". That pairing is fine, but the source itself is borrowed. I'll move all three calls to PauseSource.Archetype and keep the 1508 argument as it is. Every call in the file needs to change together, or the pause will leak. I still need to check that the Archetype member exists in the enum; other screens are being renamed alongside this (ItemStation becomes Upgrade, PartySelection becomes Menu), so the enum is probably being reshaped.

The hint currently uses PadButton.A with InputContexts.Gui. The sibling screens are moving to the positional names South, East and North with InputContexts.PCGUI, so the choose prompt becomes South/PCGUI and keeps its "RETURN" key. Worth testing: opening and then closing the window, or removing it from the tree while open, leaves no Archetype pause behind. Having a gold choice open at the same time should not keep the world paused, and should not unpause it early.